Token popup icons for "dravotix" entries resolve to the wrong character type. An entry like "dravotix/abc" should give "abc", but it comes out with leftover prefix characters, so those icons point at the wrong resource. Only "dravotix" entries should change; other entries keep the "enemies/" prefix.

In the loop over `itemIcons`, an entry in `list` that contains "dravotix" currently goes through `Substring(6)`. The prefix "dravotix/" is nine characters long, so "dravotix/abc" becomes "ix/abc" and not "abc". The comment above the loop makes the same mistake: it says six characters are dropped but shows "abc" as the result. The fix is to skip nine characters and correct the comment to match. I keep the `Contains` test and the fixed offset rather than rewriting the branch as a prefix strip. The offset only gives the right answer when "dravotix/" sits at the start of the entry, and that is the form the comment documents.

One edge case gets worse. A bare "dravotix", or any matching entry shorter than nine characters, now throws instead of returning junk. The data probably always carries the slash, but it is worth checking. The `tokenKreonsUnlocked` lookup still uses the raw `list[index]`, so it is unaffected. A test should check that "dravotix/abc" maps to "abc" and that any other entry still gets "enemies/" prepended.